The stress test does not reliably match an instrument's FinToolType risk parameter to the instrument, because that lookup is keyed differently from the neighbouring yields lookup. Every instrument in the stress test should pick up its own instrument type, so that stress scenarios are applied correctly.

In StressTestProvider, yields from _efirYieldsProvider are put into a dictionary keyed by v.GetTypedId() with a TypedIdComparer. The FinToolType parameters from _riskGroupParamsProvider.GetRiskParamsAsync use the same comparer but are keyed by the raw v.Id. Identifiers seem to be moving towards typed ids across the providers; elsewhere a fintool cache lookup now calls Untyped() on its result. So keying this dictionary by the plain Id probably no longer fits the comparer or the typed ids used for lookups later in the method, and instrument types can go missing or end up on the wrong instrument.

The simplest fix is to key it by GetTypedId(), exactly as yields are keyed, so both dictionaries are queried the same way. I would rather do that than untype the lookup keys, because the rest of the method probably works with typed ids already. The later lookups in this method, and the nominal currency handling, still need a check for consistent keys. A test should cover two instruments with different FinToolType values and confirm that each gets its own type in the stress test output.